The frame-sweep loops that build force/torque plots use different, unclear names for the same things. One calls the frame count `iFrame`, others `iterations_Step` and `tbeta`, and one stores spring torque in a damper-named variable. Readers misread these loops, so the names should say what the values mean and match across files, with no change in behaviour.

In this file the frame count from `simSettings.No_Of_Frames` sits in a local called `iFrame`. That name reads like a loop index, but it is actually the upper bound that the `short i` counter runs up to. The spacing is `totalTime / (iFrame - 1)` when there is more than one frame, and 0.0 otherwise. The loop runs only when the count is positive and stops at the short limit before `i` would wrap. I am renaming it to `noOfFrames` so it mirrors the setting it comes from. I am not touching the counter, since `i` is a fine index name and the surrounding comment already explains what its short type limits the loop to.

The sibling sweep loops get the same names: `noOfFrames`, and `totalTime` in place of `tbeta`. In the spring version the accumulator is renamed from damper to spring torque. That file also drops a redundant `m_value_Radian` copy that did nothing. Nothing else moves: not the bounds, not the single-frame case, not the wrap guard. The existing behaviour is what any test should still hold to, for example 5 frames over 0 to 2 s giving a 0.5 s step, and a single frame landing at the start time.